The Vector2 field accessors for m_surfaceTiling and m_outerSurfaceOffset compute the field address with a redundant cast: Pointer is already an IntPtr, yet it is cast to IntPtr again before the offset is added. Sibling wrappers in the same namespace use different casts for the same arithmetic. The address expressions should be written in one plain, consistent form so they are easier to read and compare. Behaviour must not change.

Right now each getter and setter reads or writes the Vector2 at `(IntPtr)this.Pointer + (int)IL2CPP.il2cpp_field_get_offset(...)`, then casts that to `void*` and on to `Vector2*`. Pointer is an IntPtr, so the outer cast is a no-op, and `this.` adds nothing. I want `Pointer + (int)offset` instead. IntPtr plus int is already the arithmetic being done, so the computed address stays the same. I am keeping the `(int)` cast on the offset and the `(void*)` step because the lines do not show them as redundant in the same way, and removing them is not needed to fix the inconsistency. The setters stay plain stores. Vector2 holds no object references, so no GC write barrier is needed. This matches what the existing comment says.

The same cleanup applies to the sibling wrappers in this namespace. Some of them cast Pointer to `long` or `nint`, and wrappers in FM.Graphics.Crowd cast `value.Pointer` to IntPtr when it already is one. Other wrappers probably follow these patterns too and still need a look. Nothing here is a bug fix. A test should pin down that writing a Vector2 through each property and reading it back returns the same value. It should also check that the value matches what the native getter reports, which confirms the field offset still resolves to the same address.